The load-factor lookup in the line-loading module still picks its factor pair by matching a load's type against the old load-code constants kept in ModMain. The rest of the program identifies load types by the shared load type enumeration in MOD_LoadTypes, so this lookup depends on a second, parallel set of codes. Those codes must stay in step with the enumeration by hand. The lookup should key on the shared load type definition directly. Each load, including the earthquake, EX/PL and extended-AASHTO cases, must keep receiving exactly the factors it gets today.

The routine starts both coefficients at 1.0. It then picks Coeff1 and Coeff2 with one of two Select Case blocks, depending on S.UseExtendedAASHTOdefinitions. In the plain branch, dead-type loads (DEAD, CR, DW, DDRAG, EH, EL, ES, EV, PS, SH) take S.F_LP and S.F_LPfavor. Live-type loads take S.F_LV and S.F_LVfavor. Earthquake takes S.F_EQ with a favourable factor of 0.0. In the extended branch, each type reads the ValMax/ValMin pair of its own S.FS_* entry. The one exception is EX, which keeps the plain live-load factors. Every case label is a ModMain.LoadCode_TYPE_* constant.

The problem is that those labels are a second naming of load types. Elsewhere the codebase works with MOD_LoadTypes.LoadType. The new soil-code constants, for example, are defined directly in terms of that enumeration's members. While this module keeps matching on the ModMain codes, it silently relies on each code carrying the same integer as the matching enum member. It also stops the ModMain codes from being retired. The wizard is already moving its problem-type checks off ModMain onto its own members, which suggests ModMain's constants are being phased out.

I considered putting a local set of constants in this module, the way the soil codes do. That would just move the duplication, though, because nothing else in this routine needs its own names. Instead I write each Case label as MOD_LoadTypes.LoadType.LoadType_X. This makes the enumeration the single source of truth. If Type is declared as Integer, the enum values should widen implicitly in the Case comparisons. I will confirm that it compiles cleanly under the project's Option settings.

The mapping needs care in three places. The old EX code becomes LoadType_PL, in both branches. In the extended branch, PL must still take S.F_LV and S.F_LVfavor rather than an FS_ pair. I keep the existing comment about that exception, but it still names EX rather than PL. I should also confirm that the numeric value of LoadType_PL equals the old EX code, so that saved projects tagged with that code still land in this branch. The favourable earthquake factor of 0.0 must survive unchanged in the plain branch. Any type not listed, such as the AREMA-style types, still falls through with 1.0/1.0. I must not change which factor object each label reads. This is a rename of the labels, not a change of behaviour.

Beyond this file, I should search for any remaining ModMain.LoadCode_TYPE_* uses. This is probably the largest cluster, but other modules may still reference them. Whether ModMain's definitions can then go depends on that search. The wizard's ProblemType checks moving to FRM_Wizard is part of the same cleanup. I should also double-check that the enumeration's values line up with the integers stored in existing project files, because those values are what Type will hold.

A test should run this routine once with S.UseExtendedAASHTOdefinitions False and once with it True. For every load type it should assert Coeff1 and Coeff2 against the expected S fields. Three cases need explicit checks. Earthquake in the plain branch must give Coeff2 = 0.0. PL in the extended branch must give F_LV/F_LVfavor, not an FS pair. An unlisted type must keep 1.0/1.0. Distinct dummy values on every S field would catch any label wired to the wrong factor.